On the help (shortcut key) page of the config screen, hovering the common Reset button seems to throw, but the config tests never notice because they only check what is on screen and ignore what the game writes to standard error. Leaving a CG in the gallery and closing the save notice could hide errors the same way. The tests should fail when any exception is logged along these paths, the help page should run cleanly, and changed settings should reach the file when the player quits.

Right now the config test opens the help page, checks that the shortcut image sprite is drawn, switches to the text page and leaves. Nothing looks at standard error, so an exception thrown along the way gets past it. The help page's Initialize only sets up the shortcut_image objects. It never initializes its SystemCommonUI child, so hovering a shared button such as ResetButton probably runs on state that was never set. The fix is to initialize that child in Initialize with LastDirectryName and "config". The other config pages probably do the same, but I still need to check that.

The title tests already have a private Errors helper that swaps Console.Error for a while. I'll move it into the shared Game class so every test file can use it. Then I'll wrap the help page visit in it, including a MoveTo hover over Canvas/ConfigController/CommonSystemPanel/ResetButton, and assert that the output has no "Exception". The gallery's back-button click and the 270 frames after the save notice get the same assertion. The hover is the important part: just showing the page doesn't reach the broken code.

The config test should also end with Game.Do("quit"). The other tests that called SaveUtility.Save_UserSaveData directly, which mimicked closing the config screen, will quit instead. That makes them depend on quitting actually writing the user config. I still need to confirm that the quit path saves, or add the save there. The follow-up test that reads the file back pins this down.